Two steps in key handling can leave the database and the configuration out of step with each other.

First, expiring the current key pair happens outside the surrounding transaction. If the later work fails and rolls back, the old pair stays expired anyway. The expiry also hits every pair for the ApoIK that is valid on that date, whatever its key type.

Second, during the re-encryption in InitialisiereKeys, the rows are committed before the wrapped key is saved to the configuration. If that save fails, the rows no longer match the configured key.

Both steps should either fully succeed or leave everything consistent.

Today setExpiredForCurrentKeyPair gets its own connection from DBCoreLib.DBWork.getConnectionForCatalogSTAMM, opens it, and runs the UPDATE on stamm..PrivatePublicKeys. It closes that connection in a finally block. The caller near line 588 already has a connection and a transaction, but the expiry runs independently and commits at once. So if something fails later in that caller and the transaction rolls back, the previous pair is already expired with nothing valid to replace it. The WHERE clause also filters only on ApoIK and the date range. Any other key type for the same ApoIK that is valid on that date gets its UnGueltig moved back too.

I will have the method take the caller's SqlConnection and SqlTransaction, set cmd.Transaction, and drop its own connection handling. The connection's lifetime then belongs to the caller, so the finally block that closes and disposes it has to go. Closing a connection the caller still uses would break the rest of its transaction. I will also add a KeyInfo condition bound to keyInfo, which is probably the instance field describing the key type, typed as Int like the other parameters. The catch block still logs and rethrows, so the caller's rollback path handles the failure. The only call site I know of is the one at line 588. I still need to check that nothing else calls the parameterless version.

In InitialisiereKeys the order is now: update the rows, call transaction.Commit(), then encrypt the new data key with CKD into GlobalKonfiguration.yekData and call saveFieldname("yekData"). The comment says the config is written after the commit so that a rollback never leaves a mismatched key. But a failure in the encryption or the save after the commit leaves committed rows and an empty or stale yekData, which is the worse case. I will move Commit after the save.

That opens the opposite case: the config is saved and then Commit throws. So the catch block, after the existing rollback attempt, will set yekData back to "" and save it again. That second save is wrapped in its own try/catch so it cannot hide the original exception, which is still logged. An empty yekData is what the next call treats as "retry the whole re-encryption". I will update the comments to describe this order.

Tests should pin down three things. First, an exception raised after setExpiredForCurrentKeyPair in the caller leaves the old row's UnGueltig unchanged after rollback. Second, expiring one KeyInfo leaves rows with a different KeyInfo for the same ApoIK and date untouched. Third, in InitialisiereKeys, a failure in saveFieldname or in Commit leaves the rows in their old state and yekData empty. On success, the rows are committed and yekData holds the wrapped key.